OnRef nutrient constraints in the main production order's equations currently skip the cross-basis conversion and only get their own supply set. They should go through the same conversion as the other constraint types, so their values are expressed consistently across bases. Only InConcentrate should keep skipping it.

When building equations, the code looks up the analysis value for each nutrient in `_mainProductionOrder.Analysis`. If a value exists and the constraint type is neither OnRef nor InConcentrate, it fetches the `Nutrient` from `_nutrientsById` and performs the cross-basis conversion. OnRef is excluded along with InConcentrate, so an OnRef constraint only gets the supply that is set afterwards and never receives the converted contributions. That is the gap to close. OnRef needs the conversion, while InConcentrate still does not.

The narrowest fix is to drop OnRef from the guard so that only InConcentrate bypasses it, and to update the comment to match. I would not add a separate OnRef branch, because the existing conversion path probably already handles its basis correctly. Whether that holds needs a check inside the conversion block. I also need to confirm that OnRef's own supply, set further down, is not applied twice. A test should build an OnRef constraint with an analysis value and assert that the converted coefficients appear. A second test should confirm that InConcentrate still bypasses the conversion.